Importing customer payment conditions fails when the days value has a fractional part, such as "30.5". The value passes the numeric check but then fails to parse. Such values should import and resolve to whole days, not stop the import.

In GetOrCreatePaymentCondition, an empty IPC_Days returns 0, and so does a value that Util.IsNumeric rejects. Anything that passes goes through int.Parse before it reaches k2_cus_imp_get_or_create_payment_condition. IsNumeric probably accepts decimal text, so "30.5" gets past the guard and then int.Parse throws. The guard comment claims it protects the parse, but it does not cover that case. The fix is to parse with decimal.Parse and cast to int, which truncates toward zero, so 30.5 becomes 30. The stored procedure still receives an integer.

The same method in the Customers register has the identical bug. It needs the same change, and its comment should be rewritten to describe the truncation. Culture-dependent decimal separators and values outside the int range are still worth checking. A test should confirm that "30" gives 30, that "30.5" gives 30 instead of throwing, and that empty or non-numeric input still returns 0.